When a customer card whose type filters articles is read at the till, an article whose barcode begins with a zero is not recognised as kept by the filter, even though the filter includes it. Shops whose barcodes start with zero can't sell them to filtered card holders. The filter check should accept such articles like any other.

In Ventes, the code that builds the filter check loops over the codes in concat and adds each one to listecode unchanged. An article barcode that begins with a zero therefore keeps its leading zero there. My guess is that the value it is compared against has lost that zero somewhere, probably because a numeric conversion drops it, so "03…" and "3…" never match. Stripping leading zeros, and trimming, as each item goes into listecode makes both sides agree. Padding the other side back out would need a width I can't rely on. I still need to check where else listecode feeds the inlined subquery, so that the trimmed form is right there too.

The test helper Article always builds "29"-prefixed EAN-13 codes, so a zero-led barcode never gets exercised. I'll give it an optional Prefixe that defaults to "29", which leaves every existing caller unchanged. Then I'll add a case to CustomerCardReadAtTheTillPutsTheCustomerOnTheTicket with Filtre true and prefix "03". It should show the filtered card still accepting the article line, alongside the existing "29" cases with and without the filter.